When a held (suspended) sales invoice is resumed, some of what was entered on it is lost. The due date, payment status, delivery checkbox and delivery employee stay as they were on the current screen, and the line items come back without their variant choices (both variants and their selected values). Resuming a held invoice should bring back everything the cashier entered except the voucher code, entry code, dates and time. Otherwise staff must re-enter these details by hand, and invoices saved with missing variants or wrong payment and delivery details cause confusion later.

LoadSuspendedInvoice fills the header from the held SalesInvoiceRecord: reference number, invoice discount, paid amount and some other fields. It then clears the grid and rebuilds a row per line, copying item, quantity and tax fields, including TaxName, TaxType, TaxRate and TaxAmount. Its doc comment says it deliberately skips payment status, due date, delivery fields and row variant fields, unlike LoadInvoiceForEdit. That omission is the problem. A held invoice is unfinished work, so resuming it should restore what the cashier chose. Only the voucher code, entry code, dates and time should stay as they are on screen, because a resumed invoice is still a new entry.

For the header, I set DueDatePicker.SelectedDate, DeliveryCheckBox.IsChecked and DeliveryEmployeeComboBox.SelectedValue directly from the record. Payment status is a plain string, and PaymentStatusComboBox holds ComboBoxItems, so I find the item whose Content matches, ignoring case. If nothing matches, for example because an older held invoice has an empty or unknown status, I leave the current selection alone rather than clearing it. On each row I copy the eight variant properties: Variant1Id, Variant1Name, Variant1ValueId, Variant1ValueName, and the same four for Variant2. Null variant values should carry over as null. It is probably worth checking that the delivery checkbox's change handlers do not reset the employee combo. If they do, the order of assignment matters. I also update the doc comment to list only the fields that are now left untouched.

A test should resume a held invoice that has a due date, delivery on with an employee, a status like "Paid" in different casing, and lines with both variants set. It should assert that all of these show up on screen, and that voucher code, entry code, dates and time keep their previous values.